Replies from the displays are being sent to the wrong handlers. An ID reply is shown as text, state replies are missed or misread, and the source value lands in the power-state handler. Each reply code should reach the handler that matches what the device actually reports.

The switch on `type` currently sends 0x25, 0xAE and 0xF6 to `DataReceivedText`, 0xAD to the ID parsing path, 0x50 to `DataReceivedState` and 0x80 to `DataReceived`. The comment above it says this mapping follows the query table, but the results on screen probably show the table was misread. I am fixing the mapping to match the reply codes the hardware uses. Only 0x25 stays as text. 0xF6 goes to the ID path. 0xAE and 0xAD both go to `DataReceivedState`. 0x50 goes to `DataReceived`. I am dropping the misleading comment rather than rewording it.

I am only reusing the existing bodies under new case labels, so the ID path keeps its `PayloadInRange(data, l - 6)` check. 0x80 will no longer have a case. I still need to check what the default branch does with it and whether anything still sends or expects 0x80. A test should build frames for each type byte and assert which callback fires. It should also confirm that a too-short 0xF6 frame is dropped.